The chart-to-PowerPoint activity, like the Excel scope's cleanup, only works against a real COM Office instance. It starts PowerPoint by a hard-coded class id and assumes every object it releases is a COM object. We want these activities to run and clean up correctly when the application objects are not COM objects, so the workflows can be driven by a command-line runner and an automated test suite.

Today ChartEmbedToPowerPoint resolves PowerPoint with Type.GetTypeFromCLSID on a fixed Guid and Activator.CreateInstance, then casts to Application. That bypasses whatever the Application type itself resolves to, so nothing but the registered COM server can ever come back. Cleanup calls Marshal.ReleaseComObject on pres and pptApp, both on the success path and in the catch block. ReleaseComObject throws when handed a non-COM object. In the catch block that is worse: the new exception replaces excep before it can be rethrown, so the real failure is lost. The Excel base classes have the same unconditional release on xlApp and xlWorkSheet.

I'll construct the application with new Application(), so creation goes through the type rather than a literal class id. I'll also guard every ReleaseComObject with Marshal.IsComObject, leaving Close, Quit and the nulling unchanged on both paths. The same guard goes into the Excel scope and worksheet cleanup. I prefer a guard at each call over catching ArgumentException, because a catch would also hide genuine release failures. A test should run the activity through the runner and check that a failure inside the body surfaces its own exception, not one raised during cleanup. It should also check that the normal path completes without throwing.